In the Oz boss fight, the story talks around it never open. When the first stage starts with epic_talk_num at 5, no pre-fight talk (talk 5) appears. When it starts at 6, which is a retry after talk 5 was seen, nothing happens at all: no cinematic runs and the boss never appears. After the last stage dies with epic_talk_num at 6, talk 6 does not open, so the area cannot end and the move to Emerald_city never comes.

The wanted flow is this. Talk 5 opens before the first fight, and a retry goes straight into the fight. Talk 6 opens after the final stage.

In Start, oz_1 mirrors its scale and then checks epic_talk_num == 6, but that branch is empty. Every other stage calls cinematic_go on the GM's cinematic_manager, and oz_1 never does. A value of 5 is not handled at all, so the talk that should begin the fight is never requested. In the oz3_die_end event, the value 6 only enables parent child 3. Talk 6 is what text_reader case 6 ends the area with, and nothing opens it.

For oz_1 at 6, I start the cinematic and call appear() directly, as the comment says text_reader.boss_go does. At 5, I set Global.balloon_num to 1 and open the talk. The talk's end then triggers the cinematic through text_reader, which I should confirm.

To open the talk I add a talk_epic_go coroutine. It waits one frame and then calls talk_balloon.talk_epic(npc_num), matching Camera_init.talk_epic_go, so the balloon is set up before the call. In oz3_die_end the stage hides itself afterwards, and a coroutine running on it would stop. So I run it through the GM component's StartCoroutine rather than on the Boss_AI. In Start the boss is alive, so StartCoroutine("talk_epic_go") by name is fine there. The npc_num the balloon uses should probably be checked for the epic talks.

Tests should cover these cases, using the oz_1/oz_2/oz_3 setup with doors, HP bar and balloon wiring:
- oz_1 at 5 opens the balloon a frame later and does not show the boss yet.
- oz_1 at 6 runs the cinematic and appear immediately.
- The oz_3 death at 6 opens the door, enables the epic object and opens talk 6.
- Any other value at that death shows the portal instead.